When a lubricator connection times out, the app is meant to retry automatically exactly once and then give up. Instead it keeps retrying after every timeout. The single retry, followed by giving up, should hold again. A user-started connect should still get its one retry.

When ConnectToLubricator finds the lubricator not already Connecting, it sets canConnectAgain to true, sets the state to Connecting and starts the watchdog. On timeout, ConnectAgain receives the flag. If the flag is true, ConnectAgain waits 10 seconds, calls DisconnectLubricator and then calls ConnectToLubricator again. After the disconnect the state is probably no longer Connecting, so that reconnect arms canConnectAgain to true once more, exactly as for a user's request. The next timeout then sees true and retries again, so the retry never ends.

I clear canConnectAgain right after the retry's ConnectToLubricator returns, inside the same delayed task. I could instead give ConnectToLubricator a parameter that skips arming, but that changes its signature and every caller. Clearing afterwards keeps user connects untouched. If the state was already Connecting, nothing was armed, and clearing is harmless. One gap needs a look: if the awaited connect runs long enough for the new watchdog to fire first, that timeout still sees true. The twin handler in the other class needs the same fix. A test should pin down that two consecutive timeouts cause one reconnect, not two, and that a fresh user connect still allows one retry.